During BLE onboarding, the FitPro scan drops any device that advertises without a pair key once another such device has been seen, so only one of them ever shows up. Each distinct device should appear once, even when it has no pair key. Repeat adverts should still be filtered out.

Right now the scan subscription runs results through Distinct keyed on PairKey alone. Every device with a null or blank pair key collapses onto the same key, so only the first one reaches AddDevice and the rest are silently dropped. The setup also overwrites deviceFoundSub without disposing the old subscription. If it runs again, the previous scan probably keeps running and feeds AddDevice in parallel. I'll dispose the existing subscription before reassigning, as the sibling onboarding service already does.

For the key, I'll use PairKey when IsNotNullOrWhiteSpace holds, and otherwise fall back to the device Id. I'll prefix the fallback with "id:" so an Id can never collide with a real pair key string. Keying on Id alone would let one physical device that reports a pair key appear more than once, so I'm not doing that. The other service needs the same key change. A test should cover several devices without pair keys each arriving once, and repeats of a keyed device being dropped.